The UI tests can hang or leave stray processes behind. If the unattended run never closes, its mono process keeps running after the assertion fails. The message-box hook in the failure script also crashes when no handler is supplied. Failed tests should fail cleanly and leave nothing running.

In this test file, the failure script loops while iTimer3 is at most 25 and the output does not contain "Backup Failed". Whenever TakeBox returns text, it calls box(shown) without checking that box is non-null, so a caller that passes no handler gets a NullReferenceException inside the script. Guarding on box != null lets callers skip box handling and leaves shown boxes unanswered. The unattended test starts autobakup.exe under mono with "auto" and asserts WaitForExit(90000). When that returns false, the assertion throws and the process is left running, and it can probably disturb later tests or the runner.

I store the WaitForExit result, kill the process if it is still alive, and then assert on the stored result, so the failure message stays the same. This goes together with the shared Run helper, which now closes any other visible forms after a script ends or fails. A test should check that a timed-out run leaves no process behind.